A firmware upgrade crashes with a NullReferenceException while the device's SOAP parameters are being built. This happens when the device controller returns nothing for a property query. That can be the NIC version lookup, or any of the per-feature SOAP version lookups: scan, email, fax, SMB, address, FTP, filtering and proxy. Some devices, probably older ones or those without certain features, simply don't answer these queries. The upgrade should not abort for that. It should carry on, treat the missing answer as "unknown" for the IB5x check, and leave that feature's request version at its default.

Right now the parameter-building code connects through the controller, calls GetProperty(5019) and casts the result to RequestResult as nicVersion. It then immediately reads nicVersion.StringValue to pass into isIB5xInstalled along with the absolute model name. When IsUseSoap is set, it also queries properties 2108152 through 2108159 one by one. For each result it checks VectorValue for null and a Count above zero, then calls SetRequestVersion for the matching FeatureList entry. Each of those checks dereferences result before anything else. So if GetProperty returns null, the code throws and the whole firmware upgrade flow fails.

The cause is plain. The code treats a missing property as impossible, but a device that doesn't support a feature, or doesn't report a NIC version, can come back with no result at all. The existing VectorValue null check shows someone already expected empty payloads. They just didn't expect an absent result object.

The smallest fix that matches the code's existing style is to guard each use. For the NIC version I pass null as the string when nicVersion is null. isIB5xInstalled takes a string that can be missing, and I need to confirm it handles null sensibly, probably by returning false. For each feature block I put a result null test ahead of the existing VectorValue checks inside the same condition. I considered making GetProperty return an empty RequestResult instead of null. I'm not doing that here because it touches the controller's contract for every caller, and I'm only changing this file. I also considered folding the eight blocks into a loop over property ids and FeatureList values. It would be tidier, but it mixes a refactor into a crash fix, so I'm keeping the blocks as they are and only widening the conditions.

Edge cases follow from the order of operations. With short-circuit && a null result never reaches VectorValue. A non-null result with a null or empty VectorValue keeps behaving exactly as before. Each feature is independent, so one missing property doesn't stop the others from being set. The cast (string)result.VectorValue[0] is unchanged, so a non-string first element would still throw. That is outside this fix. The uuid, connection and LOCALUSBDEVICE serial logic stay as they are.

A test should use a controller stub that returns null for 5019 and for each of the SOAP feature properties. It should assert that building the params does not throw, that IsIB5xInstalled comes out as whatever isIB5xInstalled gives for a null version, and that no request version is set for the missing features. A second case should mix present and absent properties. It should confirm the present ones still get their versions from the first vector element, and the absent ones are skipped.